When reading poll replies, the link mode for each Flex link is taken from the wrong reply whenever a disabled or non-Flex link comes before an enabled Flex link in the module configuration. Each enabled Flex link should read its own reply, whatever the link order.

The reply-handling loop walks `m_oModuleConfig.Links` and keeps a second index, `j`, that starts at `m_nNbRequestByDefault` and points into the replies. Today `j` is advanced in the for-header, so it moves on for every link, including the skipped ones. According to the existing comment, though, requests were only added for enabled Flex links. So once a skipped link comes before a Flex link, `j` runs ahead of the reply list. Each later Flex link then reads another link's reply, or runs past the end. That mismatch also drives the `bTreeUpdate` rebuild decision, so the mode tree can be rebuilt from the wrong data.

I will take the increment out of the header and advance `j` once at the end of the loop body. The branches that skip a link probably leave through `continue`, so they will no longer consume a slot. I need to check that every skip path does exit before the increment, and that the Flex path always reaches it. I also need to confirm that the filter in `AddPollRequest` matches the one used here. I prefer this to counting skipped links and subtracting them, because the index then follows the same rule that built the requests. A test should put a disabled or non-Flex link before two Flex links. It should check that each Flex link gets its own reported mode and that `bTreeUpdate` is set only when a mode really differs.